The finance test for ticket wallets only checks a holder whose balance is already too low, who is refused straight away. It never shows that an authorised passage actually debits the wallet, so a regression where paid meals stop reducing the balance would go unnoticed. The test should show several paid passages being authorised, the balance dropping after each, and refusal with exhausted rights once the remaining balance no longer covers a meal.

Today the test creates individual 101 with a balance of 2m, checks them once at Self and expects Droits_Epuises. It then asserts that the first recorded passage is a refusal with 0m. That covers "not enough money means refusal", but not the debit itself: a wallet that is never charged gives the same result. The prepaid forfait part for individuals 102 and 103 already covers the other regime and stays as it is.

I'll give the debtor 8m, which leaves room for two meals at what I take to be a 3.50 price, and rename the test to say the wallet is debited until the holder becomes a debtor. The first two checks must return Passage_Autorise. After the second one, soldeService must be exactly 1m, which pins the debit amount and not just the outcome. The third check must return Droits_Epuises, because the 1m left is below the price. Since two authorised passages now come first, the refused one is the third entry, so assertPassage reads Passages(101)[2]. It still expects Droits_Epuises with 0m charged, which checks that a refusal is logged and does not debit anything.